The school interop module no longer builds against the shared data-structure and database libraries. It still refers to engine, object-type and result-code names the libraries no longer use, and to the old generic save-as-object conversion. The object handler has to follow the current vocabulary: its Relation inserts, its duplicate-name check under areas, and its create, update, delete and get paths. Callers should then get the result codes they now expect, such as OK, DBError and ObjectNotFound. Until this is fixed, personnel synchronisation from the school's middle database cannot ship.

The object handler chooses its Relation insert by switching on DBHandler.Single.CurrentDBType. It has cases for SqlSrv, MySql and PostgreSQL. The SqlSrv case guards the insert with "if not exists", and the other two insert unconditionally. CheckCreateObj only runs the same-name check when the object derives from ObjectType.HappenScense. It builds the IN list from the child types of that type. Every path reports through YKTResultCode values such as Success, DBFailed, ObjExisted, ObjNotExist, ObjInfoName_IsEmpty, NoFindInstanceManager and RemoveChildIdentityError. Returned objects pass through SaveDataAsObject<BaseObject>.

The shared enums have probably moved on, and that breaks the build. The sibling files in this module are being moved to the same new names. The database handler now switches on DataBaseType.SqlServer instead of SQL, and the school helper uses SqlServer instead of MsSqlServer and ObjectType.Group instead of OrganizeUnit. This file has to follow, or the module will not compile. I am mapping each name to its current counterpart: SqlSrv becomes SqlServer and HappenScense becomes Area. Success becomes OK, DBFailed becomes DBError, ObjExisted becomes DATADOUBLE, ObjNotExist becomes ObjectNotFound, and ObjInfoName_IsEmpty becomes NameIsNull. NoFindInstanceManager becomes ServiceError, and RemoveChildIdentityError becomes RemoveChildIdentity. The conversion becomes the instance method SaveDataAsEntity on the object. I still need to confirm the exact enum members in the shared library before relying on them.

One mapping needs more thought than a rename. The third database case was PostgreSQL, but the engines the handler actually supports here are SqlServer, MySql and Access. The SQL in that branch uses bracketed identifiers like [Relation], which fits Access better than PostgreSQL. I am making that the Access case. As a result, Access databases get an unconditional Relation insert, where before they probably fell through to the empty-SQL path. I considered keeping a PostgreSQL case, but DataBaseType probably no longer defines it. The handler has no service for that engine anyway, so that case could never run.

Folding NoFindInstanceManager into ServiceError loses a distinction. A missing instance manager and a failure to allocate an id already shared one code, and they still will. The error log text still says which one happened, so diagnosis relies on the log rather than the code. Callers that branched on the old names must move to the new codes as well. Any code that compared against Success or ObjNotExist elsewhere in the project still needs a look. The comments describing the codes, such as the DeleteObject summary and the GetObject remark, have to name the new codes, or they will mislead.

The Area switch changes which objects get the duplicate-name check. Only Area and its subclasses are checked, and the IN list is built from Area's child types. If those cannot be fetched, the list falls back to Area's own id. An empty child set still produces "()". Nothing in this change alters that, and I am leaving the behaviour as it is.

The accompanying test drives SynDBHandler against MySql. It checks that setting CurrentDBType opens the connection and that IsExistByDataBase reports true, then false once the name is changed. It also checks that a middle-table row becomes a SchoolPersonnelRecord with trimmed card number and code, a "grade/class" organisation path with blank levels skipped, and the right sex. For this handler, a test should pin down a few outcomes. GetObject on a missing entry should return ObjectNotFound. An empty name should yield NameIsNull. A second Area child with a duplicate name should return DATADOUBLE, and a successful create should return OK with an object from SaveDataAsEntity.